The app test suite's doc comments and inline comments point at tracking labels such as "Issue 7", "Issue 10", "job 2" and "Job 3". They say nothing to someone reading the tests and will go stale once that tracking is gone. Each comment should keep only what the test checks, stated plainly. Test names and test behaviour stay exactly as they are, so the comments make sense on their own for anyone working on the tests later.

In the main menu tests, the class summary says it covers chest slots "(job 2)" and the tutorial advisor "(job 3)". Some test summaries start with "Issue 7:" or "Job 3:", and an inline comment above the my-profile assertion starts with "Issue 10:". The same habit runs through the other app test classes: settings, start, routes and resources, game over, missions and roadmap, game board, clans, boards and league, and hero and barracks. These labels refer to a planning scheme outside the code. Nothing in the repository explains them, so they are noise.

My fix is to delete the prefix or the parenthetical label and keep the sentence that follows. Where removing a leading label leaves the first word lowercase, I capitalize it. For example, "the three slots come from api/chest/list" becomes "The three slots come from…". For the class summary I only drop the parentheticals, giving "its chest slots and the tutorial advisor on it." I considered rewriting the descriptions further, but they already say what each test checks, so a narrow edit is enough. Some summaries name more than one label, such as "Issue 6 item 5 and issue 11 item 5" in the game board tests. Those lose the whole label phrase, not just part of it. Multi-line summaries keep their later lines untouched.

Only comments and XML docs change, so no test changes behaviour. The check is that the suite builds and runs exactly as before. Afterwards I should search the test project for any remaining "Issue", "issue", "Job" or "job" labels so none are missed.